When the terminal form loads a stored reply from the gateway, the transaction always ends up marked online, even when the gateway flagged it as offline. The cashier's ID is also written into the wrong property. Reloaded transactions should show their real mode and keep the cashier ID where it belongs.

In frmTAPunto the reply loader sets cTAPunto.Modo to OnLinea. It then checks whether Modo equals OffLinea and, if it does, sets it to OffLinea again. That check can never be true right after the assignment, and even if it were it would change nothing. So every reloaded message comes back as online, and the row's "Modo" column is never read. The comment there even says so. The gateway marks offline replies with "F", and TAPunto.CargarRespuesta already handles that. I'll keep OnLinea as the default and switch to OffLinea only when drMen("Modo") = "F", so both code paths read the flag the same way.

The same block assigns drMen("UsuCI") to Usuario. It belongs in UsuarioCI, because Usuario is probably a different identity. A test should pin three things. A row with Modo "F" yields OffLinea. Any other value, including an empty one, yields OnLinea. UsuCI lands in UsuarioCI and Usuario is left untouched.